When a frame has both a MAIN and a SEC metadata item at the same start time, seeking into the metadata file by time starts at the SEC item. Reading items at that time then misses the MAIN item. A seek should land on the first item of that time so all of the frame's items come back.

Right now dzq walks the item sections from nStart. It stops when a section's start time passes tm, and it overwrites result and index with every earlier section. So it returns the last section at or before tm. When two sections share a start time, as a MAIN item followed by its SEC item does, the seek lands on the second one. That index and start time go into the seek info (+12/+16), and readers such as ReadMetaItemsAt probably continue from there and lose the MAIN item. The fix is to replace result only when it is still null or the new section's start time (the int at offset 0) differs from the one held. That keeps the first section of the greatest start time at or before tm. I prefer this to scanning backwards afterwards because it needs no second pass. The closing-section exclusion and the null result for early tm are unchanged, and I'll update the summary comment to match.

The test helper should emit a SEC item after a MAIN item when a time repeats. It should also fill the header's leading start/end ints, since dzq compares those. Reads at 150, 155 and exactly 160 should all return both 160 items, and the offset and tail count should reflect five items.